The game manager resets card tint and dialog scale with hand-built literals. It writes new Color32(255, 255, 255, 255) to clear a card's selection tint, and new Vector3(1, 1, 1) to reset the scale of the win, lose, no-moves and buy-hints dialogs after they are parented to the canvas. The hint dialog script does the same with new Vector3(1f, 1f, 1f). These spell out Unity's built-in defaults by hand, which is noisy and easy to mistype. I want the code to use the engine's named defaults instead, with no change in how cards or dialogs look or behave.

Today the manager clears a card's selection highlight in three places. One is when a draw cancels a pending selection. One is when the player clicks the already-selected card to deselect it. The last is after a matched card is moved onto its target pile. Each time it assigns new Color32(255, 255, 255, 255) to the SpriteRenderer's color. Separately, every dialog the manager instantiates (win, lose, no moves, buy hints) is reparented under CanvasUI and then has its localScale forced to new Vector3(1, 1, 1). The hint script elsewhere does the same for its dialog.

Nothing here is broken. The point is readability and consistency. Color.white and Vector3.one say what is meant at a glance, whereas a four-component byte literal makes the reader check that every channel really is 255. Using the named values everywhere also makes it obvious that the "untinted" state is the same at all three reset sites.

I need to be sure the replacements are exact, not approximate. Color.white is the float colour (1, 1, 1, 1). The SpriteRenderer.color property is a Color, so the Color32 was being implicitly converted anyway, and 255/255 converts to exactly 1. The result is identical. Vector3.one is (1, 1, 1), matching both the int and float literals. I'm deliberately leaving the other Vector3 literals alone, such as the localPosition of (0, 0, -10) and the Instantiate spawn positions. They have no named constant, and inventing one would add indirection without clarity. I'm also not extracting a helper like "ResetTint" or "AttachDialogToCanvas". That would be a larger refactor touching control flow, and this change should stay a pure constant substitution.

One edge case worth keeping in mind: if any code elsewhere compares a card's color against a Color32 white, the float/byte round-trip still yields equality. It probably deserves a quick search anyway. The order of operations stays the same. Scale is still reset after SetParent, and the hint script still sets localPosition after parenting. The canvas parenting would otherwise distort both values, so that ordering must not drift. The hint script's matching scale reset changes together with this file so the codebase uses one idiom.

For verification, behaviour should be indistinguishable. Selecting and deselecting a card, drawing while a card is selected, and completing a match should all leave the sprite fully white and opaque. Each dialog should appear at unit scale under the canvas. A play-mode test could assert that after deselection the renderer's color equals Color.white. It could also assert that after each dialog is shown its localScale equals Vector3.one.